The FTP uploader misbehaves off Windows and after a cleared queue. A download folder gets a backslash appended even where that is not the directory separator. If the prepared-files list is emptied but not nulled, a transfer sends nothing instead of the single file. Both cases should just work.

The download-folder setter checks whether the path ends in a literal backslash and appends one if not. That is wrong wherever the directory separator differs. Such a host ends up with a path like "target\three.txt" instead of a file inside the folder. I'll use System.IO.Path.DirectorySeparatorChar for both the check and the append, which keeps Windows behaviour the same. I could switch callers to Path.Combine, but fixing the setter keeps the change in one place. A path already ending in the separator must not get a second one.

In the transfer path, ProgressForm falls back to sending the single _filePath only when _Preparedfiles is null. Tests and callers clear that list between runs, and an empty list then skips the single-file branch, so I'll treat Count == 0 like null. A test should cover a prepared upload, then a download into a folder set without a trailing separator, then a plain single upload after the list is cleared.